Clicking Save a second time in the folder selection form adds a second root to the folder tree, so the user sees every folder twice. Each click should show exactly one freshly built tree, and any nodes recorded for verification should match that tree.

BtnSave_Click sets B34qsknKVj to ".mbox" whichever radio button is checked. It then calls BuildTreeView with FolderType.Outlook_MailFileExtension, expands the whole tree and flips the option controls. BuildTreeView probably assumes it starts from an empty tree, because nothing clears folderTreeView before the call. A second click therefore appends another root beside the first. TreeNodesAddedForVerification keeps growing the same way, so any check against it would count nodes twice.

I'll clear both folderTreeView.Nodes and TreeNodesAddedForVerification at the top of the handler, before the build. I could clear inside BuildTreeView instead, but I'm not sure whether other callers rely on it appending, so that needs a look first. Keeping the reset in the handler leaves BuildTreeView's contract alone, and I'll update the summary comment to state the order. A test should click Save twice and assert there is a single root. It should also assert that the verification list has the same number of entries after the second click as after the first.